Today any logged-in user can add, edit or copy department records on the department page. Changing the department list should be limited to system administrators. Everyone else should get a clear message instead of having their change saved.

At present, the submit handler runs `ValidateCustom` and then goes straight into its `strID` branching. The copy handler likewise calls `AddDepartMents` with the form values as soon as validation passes. Neither checks who the user is. I want a server-side role check right after validation in both handlers. It tests `Session["RightCode"]` against "系统管理员" with `GlobalWebData.IsIn`. If the test fails it sets `Msg.Text` and returns: "只有系统管理员可以修改部门" for submit and "无权复制该记录" for copy.

The contract page uses the same `IsIn` helper, though it checks `Session["RoleCode"]` rather than `RightCode`. Only greying out the button, as the contract page does for one path, would not stop a crafted postback. That is why the check goes in the handlers. The submit check sits before the `strID` test, so it probably covers both adding and updating. Tests should confirm three things. A non-admin session gets the message on submit and on copy, and the table stays unchanged. An admin still saves. Validation failures still return before the role message appears.